The continuation-chain members on TContinueRecord have misleading names: the record's own byte payload is called StateField and the link to the next continuation is called DoNotAllow. Code that walks record chains is hard to read and easy to misuse. These members should have names that say what they hold.

In ExecuteMethod the stream builder writes its own bytes, skipping 8 or 16 bytes depending on withHeader. It then walks the chain through DoNotAllow and writes each part's StateField. The comment beside it says the data spans all continuation records, and the names don't reflect that. StateField is really the record's payload and DoNotAllow is really the next continuation link. I'll rename them to RecordData and NextContinue. I'd rather rename than add accessor wrappers, because wrappers leave two names for the same thing. The offset logic and loop order stay as they are, and so does the null-terminated walk.

This is a member rename on a shared base type, so every reader has to follow: flatteners, length summers, copy loops, chain counters, the shared-string reader, and constructors that assign both members. The unclear g44d3… size member should probably become OwnDataSize in the same pass. A test should check that a record with several continuations serializes to the same bytes as before, both with and without the header.